FlowWriter hangs when a LineRenderer on either side of the road contains two consecutive identical points. The dot-placement loop never terminates, and the editor freezes. A duplicated point should simply add no dots, and the rest of the line should still be dotted normally.

In FlowWriter, for each segment of lineL and lineR, pos starts at point i and advances by dir.normalized * amount while the dot of (point i − pos) and (point i+1 − pos) is ≤ 0. When points i and i+1 coincide, dir is zero, so its normalized vector is zero and pos never moves. The dot product stays 0, the condition holds forever, and spheres keep being instantiated. The simplest fix is to also require dir.magnitude > 0 in both loop conditions. A zero-length segment then places nothing, and every other segment keeps its current spacing. I prefer this to filtering duplicate points out of the renderer up front, because it leaves the line data untouched and keeps the fix local to the loop.

For the test, I'll extend the FlowWriterTests setup so that lineL repeats its middle point (four positions) and lineR repeats its first point (three positions). I'll also set lineR.positionCount explicitly, which the current test never does. The existing expected dot counts should still hold, because a repeated point adds no dots. That pins down both termination and the count.